A PROFIBUS PA device that reports device type name "LP400" gets rejected with quality level 6 by a DTM whose type name is "LP400 PA", even though type id and manufacturer match. The name should only need to be contained in the DTM's name, so such DTMs are offered.

Today, when busProtocol is "protocol_PA", DetermineQualityLevel requires three things before going on. IsIdTypeIdMatching and IsIdManufacturerMatching must pass, and so must IsCustomIdentificationMatching on NameIdDeviceTypeName. That last check probably demands an exact match, so a DTM type name like "LP400 PA" fails against a scanned "LP400". The following block already runs a partial-match test on the device type name that can reject with 6, according to the existing comment. That makes the exact check redundant where names really are equal, and wrong where the DTM name only contains the device name.

I drop the exact name check from the PA condition and keep type id and manufacturer as hard requirements. I also reword the comment so it says the name is handled by the partial-match test. I don't want to make IsCustomIdentificationMatching looser in general, because other callers probably rely on exact matching. The test should pin both sides for a PA device named "LP400" with type id 0x1541, manufacturer 26 and revision 1. The DTM "LP400 PA" should give level 1, and "FP500 PA" should still give 6.